The friends code no longer builds against the rest of the game. The Facebook matching loop tests friend entries against a status name that the friend-account status enum apparently does not define. The analytics calls for removed, sent, accepted and declined friend requests also use a one-argument form of the custom-event call, which the analytics manager apparently no longer accepts. Several other gameplay files fail the same way. Friends should compile again with unchanged behaviour: the same entries go out for matching, and the same four analytics events fire with no extra data.

Right now the loop that gathers Facebook IDs to match skips every friend whose status is not FriendAccountStatus.NotMatched and adds the rest to facebookIDsToMatch. The comment above it explains that an entry keeps that status while its lookup is outstanding. Later in the file, RemoveFriendSuccess, InviteFriendsSuccessCallback, AcceptFriends and DeclineFriendsSuccessCallback each call AnalyticsManager.Instance.SendCustomEvent with just an event constant. Both usages seem to have fallen behind the types they rely on. The enum probably names the unmatched state RequirePlayFabId now, and SendCustomEvent probably takes a second parameter with no default. I still need to check both declarations before relying on this.

The fix is to follow the current API rather than reshape it. I will switch the filter and its comment to RequirePlayFabId, so the comment keeps describing the code, and pass null as the second argument at every analytics call site. I could restore a one-argument overload or a default parameter on SendCustomEvent instead. That would hide the mismatch, though, and other call sites in the project are being moved to the explicit two-argument form. One convention is easier to follow than two. Passing null means the events carry no extra data, which matches what they carried before. I still need to confirm that SendCustomEvent copes with a null payload and does not dereference it.

The enum rename carries the real risk. If RequirePlayFabId is not the same state NotMatched used to be, the match request either goes out for the wrong friends or never goes out. So I will check where statuses are assigned: entries should start in RequirePlayFabId and leave it once a PlayFab ID comes back. Other files need the same kind of catch-up, such as the chat bubble, character creation, the IAP math gate and ShardManager callers. Those are separate edits.

A test should confirm two things. First, only friends in the unmatched status are gathered for matching. Second, each friend action (remove, send, accept, decline) sends its matching analytics event exactly once with a null payload.